The club management page does not build. Filling the deputy-principal combo box for a club uses an `IdareciTurleri` member named `MudurYardimcisi`, which no longer resolves. The page should load the club's deputy principals for the current academic year again, so clubs can be assigned one.

When a club is chosen, the page creates a `KulupDAL` and calls `FindMudurYardimcilariByKulupIdDersYiliIDIdareciTurID`. It passes `CurrentUser.DersYiliID`, the int value of `IdareciTurleri.MudurYardimcisi`, and the club id, then binds the result to `cmbMudurYardimci` on "AdiSoyadi"/"IdareciID". The unqualified `IdareciTurleri` with that member no longer compiles. The enum that exists is probably `CyteTra.OGT.Entities.IdareciTurleri`, whose deputy member is `Mudur_Yardimcisi`.

I will fully qualify the enum so there is no ambiguity with any other `IdareciTurleri` in scope. I will also keep the int cast, because the DAL takes an integer type id. This matches the other pages, which qualify `CyteTra.OGT.Entities`/`CyteTra.GNL.Entities` names and leave a "was" note. I still need to check that `Mudur_Yardimcisi` has the same numeric value as the old member, so the query returns the same administrators. A test should confirm that a club with deputies fills the combo with their names and ids.